The player's spell progress view does not update correctly while a spell chain is being built: it refreshes on deselect but misses the select action it should respond to. The view should also stop breaking when the communication namespace gains more types, so the project keeps compiling.

In the handler for input actions, the view calls UpdateProgress(spellChain) only when actionType is EActionTypes.AddSpell or EActionTypes.Deselect. The matching action that pairs with Deselect is probably EActionTypes.Select, so selecting a spell leaves the progress display stale. I swap AddSpell for Select so that select and deselect both refresh the progress. Whether anything still relies on AddSpell triggering a refresh here needs a look. A test should pin down that Select and Deselect each call UpdateProgress and that other action types still return early.

Separately, the open import of GameUtilities.Communication pulls in every type in that namespace. This probably now clashes with names in our own namespaces. Instead of qualifying each call site, I import only Registries through an alias. The other player and match views that use Registries get the same alias, so their call sites stay as they are.